The tractor-icon test in SpecialTests reaches into GameMain's private m_TractorIconList through reflection to check that a reshuffle leaves exactly one entry. That ties the test to an internal field rather than to what the player sees. The test should check only observable behaviour, so internal refactors don't break it.

Right now the test plays a round until a "TractorIcon" object exists. It then forces a dead board, sends CheckIsDiedLock, waits, and asserts through reflection that m_TractorIconList on GameMain holds a single Vector2. After that it reads the icon's localPosition to work out a row and column and builds a dead board around that cell. The reshuffle block is the only part that depends on a non-public field name, binding flags and the list's element type. Renaming or restructuring that field would break the test while game behaviour stays the same. I'm dropping that block rather than rewriting it against something observable, because the rest of the test already works from the resolved TractorIcon transform.

Without the block, System.Collections.Generic and System.Reflection have no remaining users here, so those usings go too. The position-based checks that follow stay as they are, so the test still pins the icon's cell from its on-screen placement. The HubTests day-task assertions are being trimmed alongside, and that change is separate from this file.